The login library's forms take their localized text and message strings from a separate strings library (TTMStringsLib) instead of from the login library itself. So the login library cannot be built, shipped or translated on its own, and any application that uses it must also carry that other library. The library should own its UI and message strings. Its forms should still show the same localized captions and the same language names. An empty language setting should still read as "use Windows default".

The constructor of this form registers itself with TTMStringsLib.UIStrings through AddForm. It then applies the culture built from hasParam["CurrLanguage"] to both TTMStringsLib.MessageStrings and TTMStringsLib.UIStrings. Later it fills lblCurrLanguage and lblDefaultLanguage by looking up MessageStrings.GetString, using the language code itself as the resource key. When the code is an empty string it uses "UseWindowsDefault" instead. Every localized piece of this form therefore goes through the external strings library, and that dependency is what ties DbLoginLib to it.

I am giving the library its own UIStrings and MessageStrings in the DbLoginLib namespace, with the same surface as before: an Instance that has AddForm and ApplyCulture, and a static GetString. With the same surface, this form only has to change which namespace it qualifies. I am keeping the full DbLoginLib. qualification rather than relying on the enclosing namespace. That keeps it obvious which strings class is meant, and it avoids ambiguity if a using for the old library remains anywhere. The new change-language, change-password and change-environment forms should use these same classes.

The resource set has to include "UseWindowsDefault" and one key for every language code that CurrLanguage or DefaultLanguage can hold. Otherwise those labels come out blank or wrong. An empty CurrLanguage still goes into new CultureInfo(""), so ApplyCulture must accept the invariant culture. I still need to check whether the project reference to TTMStringsLib can be dropped, and whether other forms in the library still point at it. A test should build this form with an empty language and with a real code. It should then check that both language labels end with the expected localized names, and that the captions come back in the requested culture.